In the task query window (FormTaskQuery), querying by 发起人 and then clicking a row in the todo or finished list should open that task in the right-hand pane. Under Mono, clicking a row currently pops up an error message. The embedded task information form sets itself up as if it were shown before it is loaded, so its node tab ends up handled twice. Clicking any row in either list should open exactly one task information view with no error. Users browsing their launched flows need this to work, and we want a test that guards it.

The task information form is embedded in the right pane of the query window's split container. It is created with Visible set to true and only then added to its parent. On Mono a window that has no handle yet fires Shown as soon as Visible is set. Load only fires once the window joins the parent. Work that is written to run on Shown after Load therefore runs in the wrong order. The node tab gets recorded twice, and that surfaces as an error message when a row is clicked. I am inferring the exact mechanism from how the symptom looks. I still need to check what FormTaskInformation does in each handler.

I could reorder the creation code in the query window so the control is parented before it is made visible. That would fix only this one call site. Every other place that embeds a form the same way would stay exposed. I would rather make the shared base form enforce the ordering. It keeps two flags, one for loaded and one for shown-pending. OnShown returns early and marks itself pending if Load has not happened yet. OnLoad calls the base first, sets the loaded flag, and then replays the deferred Shown once. On Windows, Load already comes first, so the pending path never triggers and the behaviour is unchanged there.

There are edge cases. Shown must fire only once, so the pending flag is cleared before the replay. If Load never comes, Shown never fires either, and that seems correct for a form that was never really displayed. I should probably check whether any subclass depends on the early Shown.

The test has to reproduce the real scenario. A starter launches two flows with the same title. One goes through admin submission and is finished by the starter; the other stays running. Admin then queries by the starter's name with the 发起人 checkbox ticked. For each matching row in ugTodoTask and ugFinishTask, the test simulates a mouse-down at the centre of the row on the inner DataGridView and pumps the message loop. It then asserts exactly one FormTaskInformation in splitContainer1.Panel2 and no recorded messages. It also asserts that both lists were actually opened, so an empty list cannot pass the test by accident.